The shared menu building blocks (SubRMenuItem, MenuLabel and GroupSeparator) are referred to under different namespaces across the menu forms. Some use SolriFen, others SolriFen.MenuComponents.Menus. These types are meant to live in a single place, SolriFen.MenuComponents. Until every menu form points there, the project won't build cleanly and the designer can't open the affected menus reliably. All menus should resolve these three types from SolriFen.MenuComponents. The menus should look and behave exactly as before, and NumericRMenuItem should keep working where it is.

In this menu's InitializeComponent, every SubRMenuItem field (performFunc, saveFunc, recallFunc, saveRFLevelingCal, recallRFLeveling, ifLevelingSel, rfLevelingSel, vnaLevelingSel, eraseIFCalSub, eraseRFCalSub) is created with the fully qualified name SolriFen.SubRMenuItem. levelingTypeLO is created as SolriFen.MenuLabel and groupSeparator1 as SolriFen.GroupSeparator. Sibling menus do the same, and one of them uses SolriFen.MenuComponents.Menus for these types instead. With SubRMenuItem, MenuLabel and GroupSeparator consolidated under SolriFen.MenuComponents, any qualifier still pointing at SolriFen or SolriFen.MenuComponents.Menus fails to resolve.

The designer writes fully qualified type names into InitializeComponent. So the fix is to rewrite each qualifier to SolriFen.MenuComponents rather than add a using directive. A using directive would not help these lines, which never rely on short names. The file also carries the "do not modify using the code editor" warning. Hand-editing is acceptable here because I change only the namespace part, which is exactly what the designer would emit once the types resolve there. The ToolStripSeparator lines and the SuspendLayout calls on rMenuStrip, scrollablePanel1 and the form stay as they are.

I have to keep the scope tight. NumericRMenuItem is not part of this move. In the sibling files it stays as SolriFen.NumericRMenuItem in some places and SolriFen.MenuComponents.Menus.NumericRMenuItem in another, and I leave those alone. The field declarations for these controls, probably near the bottom of this designer file, may also spell out the old namespace and still need a look. The same goes for any menus beyond the ones I am touching, so a project-wide search for SolriFen.SubRMenuItem, SolriFen.MenuLabel, SolriFen.GroupSeparator and the MenuComponents.Menus variants is warranted. The renamed references also depend on the class definitions actually declaring namespace SolriFen.MenuComponents, which I need to confirm.

For verification, the main check is that the solution compiles with no unresolved type errors in any menu's InitializeComponent. Beyond that, each edited menu should open in the designer without it rewriting the qualifiers back. At runtime, the leveling, cal-kit, Smith readout and search menus should show the same items, labels and group separators in the same order as before.